The invitable-friend wrapper no longer compiles against the updated Kakao SDK profile type. The messenger OS type it reads from the profile is no longer the game's own enum. Invite handling needs to keep building and keep skipping friends whose OS type is unknown.

Right now fcKaKaoInvitableFriendInfo copies KGProfile.kakaoTalkOS straight into _talkOSType. That only works while the SDK field and our field share the KaTalk_OSType enum. The SDK profile now exposes kakaoTalkOS as a different type, so the plain assignment stops compiling. I could change _talkOSType to the SDK's type, but that would spread SDK types into every caller that compares against KaTalk_OSType. So I'll keep our enum and cast at the single point where the value enters.

The cast is only correct if the underlying numeric values line up. That needs checking against the SDK's definition, and it probably means reshaping KaTalk_OSType so it matches. The skip check in fcKakao_InGameManager tests for KaTalk_OSType.NONE, so it has to move to the new "no OS" member, Unknown. A test should confirm that each SDK OS value maps to the matching KaTalk_OSType member. It should also confirm that a friend with an Unknown OS type is still skipped silently.